ProjectListViewModel is split across several partial class files, and the same members are declared in more than one of them. The list and batch filter properties, the sort toggle, the reset and load-more commands, and several property-changed hooks all have more than one definition. The build fails on the duplicates, and where two copies differ it is unclear which behaviour is meant. Each member should be defined in exactly one place and the stale using directives cleared out. The view model should then compile and behave as the project list screen does today.

Right now this partial of ProjectListViewModel declares a large block of members that also live in sibling partial files. These include the `ProjectDateTo`, `BatchSearchText`, `SelectedBatchStatusFilter`, `FilterOnlyRescanNeeded`, `BatchDateFrom`, `BatchDateTo` and `IsBatchSortDescending` observable properties. They also include the `ResetProjectFilters`, `ToggleBatchSort`, `LoadMoreProjects` and `LoadMoreBatches` relay commands and the `OnProjectDialogStoragePathChanged` and `OnIsBatchDialogOpenChanged` partial hooks. The source generator emits a property or command for each declaration. A partial method may also have only one implementation. So every duplicate is a compile error, whether a duplicate member or a duplicate partial body. The sibling files have the same problem in the other direction: `ResetBatchFilters` exists twice, and the storage-path and batch-dialog properties are declared more than once.

The fix is to choose one owner per member and delete the rest. For this file I keep what belongs to its role: the `On...Changed` hooks that call `ApplyProjectFilters` and `ApplyBatchFilters`, the `ClientFilters` collection, the batch date-range hooks, `ResetBatchFilters`, and `HasNoFilteredBatches`. I remove the field declarations and commands that a sibling file already owns. In the sibling file I drop its second `ResetBatchFilters`, `ClearProjectDateFilter` and `ClearBatchDateFilter` and leave the one here. Moving everything into one file would also work, but it would churn far more code than removing the copies.

Where the two copies are not identical, I have to be careful that dropping one does not lose behaviour. The `ResetProjectFilters` I am removing sets `_isAdjustingDate` around clearing `ProjectDateFrom`, and it clears `ProjectDateTo` after resetting the flag. I still need to look at the surviving version to confirm it handles the date hooks the same way and does not run `ApplyProjectFilters` several times with half-reset state. The `OnProjectDialogStoragePathChanged` I am removing calls `ValidateDialogStoragePath`. The copy that stays notifies `ProjectStorageModeBadgeText`, and I need to check that it also triggers validation, or the storage error message will go stale. Likewise, the `OnIsBatchDialogOpenChanged` here calls `_activeSessionService.SetModalState` with the key "ProjectList.BatchDialog". If no other copy does that, the modal state will stop being reported, so the call has to survive in whichever file keeps the hook.

The `NotifyPropertyChangedFor` attributes matter too. The removed declarations notify `HasProjectDateFilter`, `HasActiveProjectFilters`, `HasBatchDateFilter`, `HasActiveBatchFilters`, `BatchSortSymbol`, `BatchSortText` and `BatchSortTooltip`. The declarations that stay must carry the same attributes, or the filter badges and sort button text will stop refreshing.

With the duplicates gone, `RenreLin.Application.Interfaces`, `RenreLin.Domain.Settings` and `RenreLin.Domain.Payloads` are no longer used here, so those usings go. The sibling files lose their now-unused usings the same way. A neighbouring view model also drops some usings and two private methods, `RebuildOcrFormattedDocument` and `LoadBatchesAsync`. I should confirm nothing still calls them before deleting. Edge cases are limited to the date hooks: clearing both dates together must not trip the from/to adjustment logic.

A test should instantiate the view model and check the following:
- Setting `BatchSearchText`, `SelectedBatchStatusFilter`, `FilterOnlyRescanNeeded` or toggling the sort still re-applies the batch filters.
- `ResetProjectFilters` and `ResetBatchFilters` return every filter to its default and empty the active-filter flags.
- Opening and closing the batch dialog reports modal state.
- Changing the storage path still updates the badge text and the validation error.
- `LoadMoreProjects` and `LoadMoreBatches` both remain bound as commands.